The model tests check how PokerManager ranks a hand and which cards BuildHandAttack sends into the attack. Nothing checks a whole poker round as the game plays it: the first deal, the selection deals, holding a selection card, the multiplier on the attacking cards, and discarding before the next hand. These steps keep cards and counters between calls, so a mistake in one can go unnoticed until a battle looks wrong. I want a test that plays one full round on the real company deck and pins down each of these steps, and the header comment should say it does.

The existing tests in this class build a PokerModel and ask PokerManager for a ranking, or check that BuildHandAttack picks only the poker hand's cards. They never use the dealing side of PokerModel. PerformInitialDeal, PerformCardSelectionDeal, HoldCard, SelectCard, DecrementHoldCounters, ApplyHandBonus and DiscardHand all keep state from one call to the next: the deck, the hand, the selection list, the hold counters, the last hand. That state is exactly the part a ranking test does not touch. I want one test that walks through a round in the order the battle does and checks what each step leaves behind.

To get real cards I need a real company. The setup is heavy. Player needs a temporary run folder. The player settings, unit manifest, skill manifest and poker rules load from the bundled data path. The skill effect classes are registered by name, probably because SkillManager resolves effects by class name when units build their skills. Then I build a PlayerModel from the PlayerDefaults asset, take its ActiveCompanyVO into a PlayerCompanyBattleModel, and init it with an empty BattleInfo. I'm going with the real deck over hand-made CardModels because the point is the real path: Init(company) should build the deck from the company's units. The cost is that the dealt cards are random, so every assertion has to hold whatever cards come out. I can't assert on particular faces or suits.

The round goes like this. The initial deal gives two cards. A selection deal shows three. I hold the third card and choose the first. After that the hand has three cards and only the held card is left in the selection. On the next selection deal the held card must come back in the same slot, index 2, as the same object, not a copy. The first card shown must not be one already in the hand. Running DecrementHoldCounters once should clear AreCardsHeld. That tells me a hold lasts one reveal, and I should check that against the hold count set in HoldCard. Then I choose the held card, deal once more and choose another, which brings the hand to five.

For the attack, I sort the hand, find the result and build the attack. The number of attacking cards must equal CardsInvolved, and attacking plus non-attacking cards must total five. I read the first attacker's ATK, apply the hand bonus, and expect the old value times CurrentHandResult.Multiplier, compared to two decimal places so float rounding doesn't fail the test. The check should hold no matter which hand is dealt. It likely assumes ApplyHandBonus multiplies ATK rather than adding to it, and I should confirm that in PokerModel.

Last, DiscardHand and a new initial deal. LastHand still holds the five cards played, the new hand has two, and the deck count is back to the size recorded before the first deal. That catches cards that leak out of the deck between hands. The deck-size check depends on how Deck.CardModels counts dealt cards, so I need to look at whether dealing removes cards from that list or only marks them.

SkillManager is static and the other skill test in this class probably sets it up too, so this test calls Dispose at the end to avoid leaking registrations into it. The header comment gains a sentence describing the round. No production code changes.